When the crystal is destroyed and the player retries the level, the battle restarts with no crystal: its HP is not reset and it does not come back. Every retry should start with the crystal standing at its full, level-given HP.

Right now `Crystal` calls `Destroy(gameObject)` when its HP runs out. The game controller looks the crystal up with `FindObjectOfType<Crystal>()` at each battle start and treats a null crystal as a loss. After a destroy, nothing can bring the crystal back on retry. Damage also carries over: a crystal that lost some HP but survived keeps the lower value. Reloading the scene would fix this but is heavier than needed. Instead I deactivate the object on death, remember the HP the level set in `Awake`, and add a restore method that resets `mHP` and reactivates the object.

This forces changes in the controller. `FindObjectOfType` skips inactive objects, so the lookup moves to `Awake`, which runs once while the crystal is still active. Battle init then calls restore. The loss check can no longer test for null; it has to test `activeSelf`.

Tests should pin these down:
- After a crystal loss, the failure screen shows.
- Retrying brings the crystal back with full HP (10) at its original position.
- A partly damaged crystal also returns to full HP on retry.